When the extra-item check is turned off, clearing a bid whose measure items include a key missing from the reference list crashes during the field checks. Unmatched items should simply be skipped for field comparison so the clearing finishes, whichever way that switch is set.

In the loop over the bid's items, the field-review section indexes dictZBitem with k.Key to compare the name and the other fields. The comment above the name check already admits the gap. If ZgclDuoXiang is off, an item absent from the reference dictionary is not caught earlier, so it reaches the indexer and throws. Correct results therefore depend on that setting or on every key matching. I'd rather not make each field check test for the key, or tie the fix to ZgclDuoXiang. Instead, right after the preceding region ends and before the "其他字段审核" region starts, I add a ContainsKey guard that continues the loop. Extra items then never get a field comparison.

The comment becomes the new guarantee. A test should run an unmatched key with ZgclDuoXiang off and expect no exception and no field errors for that item. The same test with the switch on should probably still report it as an extra item through the earlier path.